The quick access toolbar strip next to the application menu button should show its items in one horizontal row. Today the panel's orientation is set after the items template is already attached to the list, which probably risks failing or being ignored. The horizontal layout should be set up reliably.

Right now the constructor adds the menu button to the DockPanel, then builds an ItemsControl bound to ComponentManager.QuickAccessToolBar.Items with DisplayMemberPath "Text". Its ItemsPanel is a new ItemsPanelTemplate wrapping a bare StackPanel factory. Only after that does it reach back through ItemsPanel.VisualTree to set StackPanel.OrientationProperty to Horizontal. WPF templates and their factories probably get sealed once a template is handed over or used, and a sealed factory rejects SetValue. I don't want the layout to depend on when that happens.

So I build the StackPanel FrameworkElementFactory first, set Orientation.Horizontal on it, and only then wrap it in the ItemsPanelTemplate and add the ItemsControl to the panel. That is simpler than reading the template back out, and it needs no local variable for the control. The ItemsSource and DisplayMemberPath bindings don't change. With this, the System.Windows.Controls.Primitives and System.Windows.Data usings appear unused, so I drop them, though that still needs a compile to confirm. If a WPF test host is available, a test should check that the control's ItemsPanel visual tree is a StackPanel and that its Orientation is Horizontal.